The Excel and PDF audit files attached to efct_efctauditdata records are saved with invalid MIME types that use backslashes, such as "application\ms-excel" and "application\pdf". Because of this, clients may not recognise or open the attachments correctly. Both types should be standard, valid MIME types.

At present, CreateAttachments receives "application\\ms-excel" for the Excel workbook and "application\\pdf" for the generated PDF. In C# those literals become "application\ms-excel" and "application\pdf", which are not valid MIME types. A MIME type separates type from subtype with a forward slash. Whatever reads the attachment's mime type to choose a viewer or a download header probably gets no match and falls back to a generic handler. The fix is to pass "application/pdf" and the registered Excel type "application/vnd.ms-excel", not "application/ms-excel", which is only the backslash typo turned around.

These two call sites are the only ones I am changing. Any other CreateAttachments callers that pass a type the same way still need a look, and so does any lookup that compares against the old strings. A test should create both attachments and check that the stored mime type is exactly "application/vnd.ms-excel" or "application/pdf".